The last download step in RetriveIfDegradebsRate decides its `allow` value by checking the episode's auth VIP type against `AuthVideoVipType.None`. The rest of the codebase now identifies no-prompt videos as `AuthVideoVipType.Free`. Downloads should classify free episodes the same way the player and buy-dialog code do.

Right now RetriveIfDegradebsRate gets the episode's type from `DORDATORDataUtil.GetAuthVideoVipType(mTryDownloadItemData.mEpisodeMeta)`. It sets `allow` to 0 when that type is `None` and to 1 for any other type. Elsewhere, code is moving to `Free` as the value that means "needs no prompt": GetCommonBuyDialogStatus returns null on `Free`, and another UI path calls back immediately on `AuthVideoVipType.Free`. If this site keeps `None`, it no longer matches. Probably `None` either no longer exists or is not what free episodes report, so either the build breaks or free episodes get `allow` 1.

I could remap values inside GetAuthVideoVipType or add a helper, but the other call sites compare directly against `Free`. Changing this comparison keeps them consistent, and the change stays small. Every non-`Free` type, including `Vip`, still yields 1. A test should check that a free episode gives 0 and a `Vip` episode gives 1. I still need to search the project for any other remaining `AuthVideoVipType.None` uses.